The named-resource dictionaries in our PDF output list their entries in whatever order the underlying table happens to produce, so two runs over the same input can give different bytes. PDF viewers expect name-tree keys in sorted order when looking up named entries. Entries should come out in a stable, byte-wise sorted order by name. Some table writers also need to follow the reworked row-group and caption accessors.

Right now NamedResourceCollection walks `patterns` directly with a foreach over DictionaryEntry. That is probably a Hashtable, so the order follows hash buckets rather than the names. I want to wrap it in a SortedList built with StringComparer.Ordinal. That gives byte-wise ordering that does not depend on culture, which fits how name-tree keys are compared, and the rest of the loop stays untouched. The loop already casts each key to String, so keys are expected to be strings. A non-string key that is not IComparable would now fail when the list is built instead of later. Each key comes from a dictionary and appears only once, so the SortedList cannot hit a duplicate. A test should register names out of order, including mixed case, and check that the written Names array lists them in ordinal order on every run.

While in this file I am bringing a few writers in line with the other reworked classes. SimpleAreaWriter becomes partial. TableRowWriter passes `GetRowGroup().ToList()` to WriteChildren, which takes an ObjectList, instead of calling GetRows. TableCaptionWriter now gets its content from IsPlacedInFlow. That name is unclear for something returning TableCaptionContent, and callers still need a look.